Several Xamarin.Forms views in the app use local variable names that no longer describe what they hold, which makes the layout code hard to read. One example is a list cell. There, `cellLabel` actually shows the "Referencia" binding, and `leftLay` holds the contact numbers pushed to the right edge of the row. The wanted outcome is a clean-up of these names to match what each variable holds. Behaviour and appearance stay exactly the same. This makes future layout fixes less error-prone.

In this cell the constructor builds a `Label` named `cellLabel` that is bound to "Referencia". It sits next to `cellLabel1`, a separate label used for the contact numbers. The two names suggest both are phone fields, which is misleading. Likewise, the horizontal `StackLayout` called `leftLay` is set to `LayoutOptions.EndAndExpand`. Its own comment says it holds both contact numbers at the end of the row. So "left" describes the opposite of what it does. Nothing is broken at runtime. The problem is that anyone touching the layout has to mentally translate each name.

I'm renaming `cellLabel` to `referenciaLabel` and `leftLay` to `contactosLay`. That keeps the Portuguese domain vocabulary already used in the bindings ("Localidade", "Referencia"). I'm leaving `cellLabel1`, `fixoLabel` and `LeftAndRight` alone for this pass. `cellLabel1` could also be renamed, but its contents are set up in code I'm not changing here, so I'd rather keep the scope tight. The same sweep applies to sibling pages, with names like `maileiosbtnLayout`, `imovelSL2`, `aaa`, and frames misnamed as pickers. Those pages also lose pointless aliases such as `outerFrame = innerFrame`.

Because these are locals, the renames must cover every use in the constructor. That means the `SetBinding` call, the `Children.Add` into `itemLay`, the four property and child assignments on the stack, and the final `lay.Children.Add`. The binding path strings themselves must not change. There is no behavioural test to add. Building the project and checking that the cell still shows city, reference and both numbers in the same positions is enough.